The GALRETIA insurance GUI project declares the same public clsYBPublic class in two files under one namespace, and both copies carry their own set of HNHISBridge.dll imports. The two sets differ only in how their attributes are written. Meanwhile, several registration and item-matching screens call the Pub.BRANOLOR copy of clsYBPublic instead of the local one. I want one clsYBPublic in this namespace that builds cleanly, declares each bridge entry point exactly once, and serves all of these screens. That way the marshalling rules for insurer calls live in one place and cannot drift apart.

Two source files each open namespace jalmeDor.Ins.GALRETIA.Gui and declare a plain public class clsYBPublic. Each one carries a full set of HNHISBridge.dll externs: CreateInstace, SetParam, InsertDataSet, InsertRow, SetField, EndRow, EndDataSet, RunInstance, GetParam, LocateDataSet, GetRowSize, NextRow, GetFieldValue and DestroyInstance. In one file every import spells out CharSet.Ansi, CallingConvention.StdCall and LPStr on the string parameters. The other file uses a bare [DllImport("HNHISBridge.dll")] with default marshalling. The compiler cannot accept two non-partial definitions of the same type, and the screens call Pub.BRANOLOR.clsYBPublic by its full name.

To join the two halves, I mark both declarations partial. That alone is not enough. Once they merge, every extern exists twice with the same signature, which is a duplicate-member error. So I strip the imports out of both files and keep a single set elsewhere in the partial class. Renaming one half or deleting one file would be the other obvious route. Both files, though, probably also hold the m_lngFun wrappers that the screens need, and their comments describe the FHZ success contract and the call order for SetField. I want to keep that material where it is, so partial is the smaller move.

For the one surviving set, I keep the explicit form: Ansi, StdCall, LPStr. As far as I understand it, the bare attribute in C# already defaults to ANSI strings and to the platform's Winapi convention, which is StdCall on 32-bit Windows. The two variants should therefore behave the same, and writing the choice out just records it. CreateInstace must keep the library's misspelling, or binding fails at the first call. GetParam and GetFieldValue must keep taking a caller-owned StringBuilder plus a length. The comments say every caller passes 1024 with a 1024-capacity builder, so I leave those signatures and that contract alone. I keep the region markers and doc comments in the second file even though their bodies become empty, because they still document how the bridge is used.

The callers come next. The transfer-registration and discharge screens call m_lngFun2040, m_lngFun2010, m_lngFun2046 and m_lngFun2053 through Pub.BRANOLOR.clsYBPublic. The item-matching screen does the same with m_lngFun2021. I switch these to the unqualified clsYBPublic, which now resolves to the local partial class. Then the using Pub.BRANOLOR directives can go. I still need to confirm that each of these methods exists on the local class with the same signature, including the out parameters. I also drop using jalmeDor.Base.Global.Data.Tool and using DataWindow in those files. clsGlobalValueTool is still referenced there, so I have to check which namespace it actually comes from before the removal is safe. Other files in the project probably reference Pub.BRANOLOR.clsYBPublic too and need the same treatment.

There are two edge cases. If Pub.BRANOLOR and this namespace both stay imported anywhere, an unqualified clsYBPublic becomes ambiguous. Also, any lingering difference between the two wrapper sets, such as how they treat an empty FHZ, would now be hidden behind one name. The rule stays that only "1" means success.

For tests, the first requirement is that the project compiles with exactly one declaration of each extern. Beyond that, a smoke run should create an instance through CreateInstace, set FN, run it, read FHZ through GetParam with a 1024 buffer, and destroy the instance. That confirms the entry points bind. A check on m_lngFun2010 should show a positive result only when FHZ is "1".